The form 346 carryover total counts only the first matching row from the carryover table. That table can hold several carryover years for the form, so the rest are silently dropped and the audit figure comes out too low. The total should include every carryover year for form 346.

Today az_temp_346_cary_tot starts at 0.0. The code queries az_sub_linecfrb from az_carryover_tx filtered on az_formn='346', then adds only Rows[0] when at least one row exists. The comment already admits that the table holds one row per form and possibly several carryover years, so any year after the first is lost. The fix is to sum az_sub_linecfrb over every returned row. With zero rows the total stays 0, the same as now. I am keeping FormatDouble on each value. The az_cr351 reads further down also take only row 0, as their comment notes, but this task is only about the 346 carryover, so I leave them alone.

The same first-row-only read of form 346 carryover also feeds az_cred_recpt_crrey_0 in the other PDF audit file. That one has to change the same way, or the two totals will disagree. A test should load two or three 346 carryover rows and check that the total equals their sum. It should also check that a single row gives that row's value and that no rows gives 0.